In the Ver1 stage 1 falling-result screen, once 3 seconds of falling have accumulated, the FinishedNotify failure event is posted again on every later frame. It should fire exactly once when the threshold is crossed, so listeners don't react repeatedly to one failure.

Right now the falling handler in Ver1Stage1Manager adds Time.deltaTime to timeWaitting each frame and posts EventID.FinishedNotify with false whenever timeWaitting is greater than 3. Nothing shown here resets timeWaitting, so after the threshold the condition stays true and the event is posted on every later frame. Whatever listens for it probably scores the loss or opens the result box over and over. The same pattern appears in the other stage managers, which are being fixed the same way.

I'll post only on the frame that crosses the threshold: timeWaitting is above 3 now, and the value before this frame's deltaTime was added was at or below 3. I could add a separate "posted" flag or reset the timer instead. The crossing check needs no new state and keeps the same check as the sibling managers.

The text updates should still run every frame. I'll also update the comment above the check.

A test should step frames past 3 seconds and assert that the event fires exactly once, including when one large deltaTime jumps from below 3 to well above it.